Tapping the skull safe while skulls from a match reward are still animating toward it can unlock the safe early. The tap should only count skulls that have actually arrived, the same way the safe's display counts them. Until they arrive, the tap should just show the safe popup.

Right now SafeSkull.OnClick compares the raw Player.skulls total, which still includes delayedSkulls, against SafeUtils.GetNumSkullsToUnlock() with an exact match. So a tap made during the reward animation unlocks, or starts the unlock of, a safe whose counter still reads short. The comment says the check includes delayed skulls, so the tap and the display disagree. SecUpdate reads the same raw total while the safe is Unlocking, so I subtract delayedSkulls there as well to keep one definition of "arrived skulls." The fix belongs in the click check itself; the reward flow doesn't need to change. The exact-equality comparison stays as it is.

The test gives 4 skulls, launches the reward visuals, and waits until they land. Then it adds 6 more and launches again. A tap right away should open SafePopup, and Player.skulls should still total 10.